The scene-building code has two places that create a panda launcher by hand: one in a loop that places several launchers, and one in the pegs scene. Each copy builds the same object with the same Launcher, Touchable, firing sprite and lights sprite. Only the panda count is hard-coded, once as three and once as five, and each copy has its own list of light frames written out by hand. The frame list and the queue length must agree, and today nothing keeps them in step. I want one shared way to build a launcher, so the count drives both the queue and the lights.

Right now two scene setups each build a launcher object by hand. Each creates it at y = -8, adds a Launcher whose pandaQueue is a hand-written array of the same panda prefab, adds a Touchable with radius 1.5, and gives it a child sprite with "Fire:0.3" and "Load:0.35". Each also adds a lights sprite at local y = -1. In the multi-launcher scene the queue has three pandas and the lights frames are "0" through "3". In the pegs scene the queue has five and the frames are "0" through "5". The rule in both is that the lights need one frame per count from zero up to the queue length. That rule lives only in the literals, so changing one count without the other would quietly break the lights animation.

I'll add a small static helper next to PandaPrefab. It takes the launcher name, x position, panda prefab and count. It builds the queue with Enumerable.Repeat(panda, count).ToArray() and the frames with Enumerable.Range(0, count + 1) mapped to strings. Both come from the same count, so they can't drift apart. I could keep the loops and write a small helper just for the frame array, but that still leaves the object construction duplicated. Folding the whole launcher into one helper removes more repeated code. The only things that differ between the two callers are the name, the x position and the count, so those become the parameters. The multi-launcher loop keeps its position formula and its "Launcher" + l naming. The pegs scene keeps the name "Launcher" at x = 0.

This needs System.Linq. The file starts with using System;, and I'll replace that with the Linq import. Before I do, I need to check that nothing else in the file uses the System namespace, such as Math, Func or Action. If something does, both usings have to stay. Range with count + 1 gives frames "0" to "count" inclusive, which matches both current lists exactly. A count of zero would give an empty queue and a single "0" frame. Neither scene uses zero.

To test this, I'd build each scene and check that every launcher's pandaQueue has the expected length: three per launcher in the multi-launcher scene and five in the pegs scene. The lights sprite should have count + 1 frames, named in order. The names, positions, touch radius and fire/load frame timings should match what the scenes produce now.